In the gamepad cursor code, the flag that records whether the current grid is an echo grid has a joke name, `iAmBecomingABird`. It says nothing about what it checks. It shows up in both the directional movement logic and `SetNewTarget`, where it decides echo-specific behaviour. I'd like it renamed so readers can tell at a glance that it means "current grid is an EchoGrid". Behaviour should stay exactly as it is.

The local boolean `iAmBecomingABird` is computed as `currentGrid is EchoGrid` in two places. The first is the movement routine that walks along `dir`. There it picks `GetTileInPosEcho` over the normal tile lookup. It also forces `SetNewTarget` to run even when `newPos` equals `currentPosInGrid`, so that a locked-in press still passes its direction through `ForceEchoDirection`. The second is `SetNewTarget` itself, where it selects the echo branch when the cursor is locked in and the target isn't null. The name hides all of this. Someone reading `if (newPos != currentPosInGrid || iAmBecomingABird)` has to go find the declaration to understand the condition. The nearby comments already talk about "an EchoGrid", so the name doesn't match them either.

I'll rename it to `isEchoGrid` in both scopes. I considered replacing the local with a shared property. That would touch more than needed, and since each method declares its own local, evaluating the check once per call stays as simple as it is now. This is a pure rename, so no logic changes. The `is EchoGrid` check, the as-casts and the comments remain as they are. Both variables are method-local, so nothing outside this file can reference them and no other code needs updating. I don't see a new test being worth much. What matters is that existing behaviour on echo grids is unchanged: a locked-in press that doesn't move still calls `SetNewTarget` with its direction. Any existing coverage of that path should pass untouched.